The collector service receives data over TCP/IP listeners and serial ports but never turns it into output files, so nothing reaches the destination folders. Failures in the listeners, timers or file writing vanish without a trace. Arming the WSDL schedule can also fail on a fresh start because its timer may not exist yet. I want received data collected per configured source and written out periodically, with one source's failure not stopping the others. A pending partial file should be handed on under the finished-file name. Every error should land in a log file, or in the Windows event log if that fails.

Today OnStart reads the Conf table and sets up up to four serial ports, the TCP listeners and the timers. Nothing consumes what arrives afterwards. The CS1 to CS10 listeners raise onDataArrival and onError, but no handler subscribes to them. tmr1 and tmrSerial have no Elapsed handlers, and there is no shared routine that records an exception. In the WSDL branch the code reads tmrWSDL.Enabled straight away, which throws a NullReferenceException whenever that timer has not been created yet.

For TCP I plan to append each chunk to a per-listener string and drain it from tmr1, rather than writing a file per chunk. Chunk boundaries are arbitrary. The SocketServer also reuses its byte array between reads, so the handler has to copy the bytes immediately. Decoding with code page 28591 copies them one byte to one char, which matches the encoding already set on the serial ports. Each listener reads on its own thread, so both the append and the swap-and-clear in tmr1_Elapsed run under SyncLock Me. That stops a chunk arriving mid-drain from being lost or written twice. IDs 0 and 1 share CS1, so both map to strBuffer1. The GravaArquivos call stays outside the lock, and an empty buffer is skipped. tmr1 looks like a one-shot timer, so I re-enable it in Finally. A failed write then never stops collection. I route socket errors through the same logger.

For serial I poll rather than handle DataReceived, because it keeps the same flush rhythm as TCP. tmrSerial_Elapsed calls ReadExisting on srlPort through srlPort4 and writes the result for Conf rows 0 to 3 by position. A port that is Nothing or closed is skipped. Each port gets its own Try, so one faulty port does not block the rest. The DiscardNull = False assignments can go because False is the default, so null bytes are still kept.

The logger appends a timestamped message to LANSARA_TCPin_Log.txt at the drive root. If even that fails, it writes to the Application event log under the "LANSARA TCPin" source, creating the source if needed. It is Shared, but an exception thrown while writing to the event log is not caught and escapes to the caller.

For the .tmp hand-off, the routine builds Destino with a trailing backslash and looks for IdentificacaoDeArquivo plus ".tmp". It moves the file only if it exists and is non-empty, renaming it to the trimmed identifier plus yyyyMMdd_HHmmss and ".txt", so the bytes are untouched. Errors, such as a clash with a file made in the same second, are logged. For tmrWSDL I create the timer lazily just before the Enabled check. I also drop the tmrMsSql declaration from this part of the class. I still need to check where the MS SQL timer is declared and handled in the other partial files, so that it is defined exactly once and still wired up.

Tests should pin down a few behaviours. Two chunks delivered before a tick end up in one file, and nothing is written when no data arrived. Data from IDs 0 and 1 shares a buffer. tmr1 is enabled again after GravaArquivos throws. A missing or empty .tmp is left alone, while a non-empty one is moved with its content unchanged. Scheduling WSDL with no existing timer no longer throws.